The time-and-sales handler for web pages still creates its scrip-info objects under the old CLorvaDex* type names for MCX, NSE, NCX, MCX-SE, DGCX, LIFFE, GBOT, USE, BFX, SMX, DCE, COMEX, NYMEX, LME, ACE and NSEL. The ticker-plant data libraries now publish these types under the TickerPlant naming, and the old LorvaDex database namespaces are being dropped from the project. Until the handler uses the current names it will not build against the libraries. Its behaviour should stay exactly as it is: same lookups, same error logging, and the same key and header strings for every exchange and segment.

ApplyTimeAndSalesForWebPages splits a pipe-delimited key into l_strParams. It switches on the exchange and then on the segment, and for each branch it creates a scrip-info object from the matching TickerPlant_* namespace. It passes that object to a data-info lookup such as GetMCXFAOScripInfo, GetNSEEQScrip or GetDCEFAOScripInfo, often by ref. It logs through CErrorLog.WriteLog when the lookup returns -1, and then builds l_strbldrKeyInfo or a header from the returned fields. Every one of these objects is still declared with a CLorvaDex* type, for example CLorvaDexMCXScripInfo, CLorvaDexNSEFAOScripInfo, CLorvaDexMCXSEDERScripInfo and CLorvaDexLMEScripInfo.

The cause is a naming move in the data libraries. A related DGCX type elsewhere in the solution is already reached as TickerPlant_DGCX.CTickerPlantDGCXScripInfo, next to the old CLorvaDexDGCXFNOScripInfo. The other callers I am updating move their BSECOM, ICEX, NCDEX, ICE and market-breadth types to the CTickerPlant* prefix in the same way. They also drop the whole block of LorvaDex_*Database usings and the unused Global alias. This handler has to follow, or it is left naming types that no longer exist.

I could put a using alias at the top of the file that maps each old name to the new one, and that would be the smallest edit. I am not doing it. It would keep the retired name alive in exactly the place we are trying to clean up, and it would hide the real type from anyone reading a branch. I could also switch the declarations to var, which would survive the next rename. But the file declares explicit types everywhere, and I want the type visible beside the ref lookup, so I keep explicit types and change both the declaration and the constructor call. In each case the namespace qualifier stays the same: TickerPlant_MCX, TickerPlant_NSE, TickerPlant_MCX_SE, TickerPlant_USE and so on. Only the class name changes.

The ref calls need care. GetMCXFAOScripInfo, GetMCXSpotScripInfo, GetNSEEQScrip, GetNSEFAOScrip, GetNCXFAOScrip, GetMCXSEScripInfo, GetLIFFEFAOScripInfo, GetCOMEXFAOScripInfo and GetNYMEXFAOScripInfo take the object by ref, so the local's declared type has to match the parameter type exactly. I need to rename the declared type as well as the constructor; renaming only one would not compile. The local variable names, such as l_objLorvaDexNSEEQScripInfo and l_objLorvaDexACEScripInfo, are just identifiers. I leave them alone so the edit stays a pure type rename. Field accesses like m_objScripDetail.m_btInstrumentCode must keep resolving, which they will if the renamed classes keep the same members. I should confirm that against the libraries instead of assuming it.

This file still has to be checked as a whole. Any other CLorvaDex* reference left in it, or a leftover using for a LorvaDex_ namespace, would break the build after the old assemblies go away. The same holds across the rest of the solution, beyond the callers I am already updating. A solution-wide search for CLorvaDex and LorvaDex_ is the practical way to check.

For verification, the first thing to pin down is that the solution builds with no reference to the old names. After that, a test should feed one representative key per exchange and segment through the handler: MCX cases 1 and 2, NSE EQ and FAO, NCX, the MCX-SE cases, DGCX, LIFFE, GBOT, USE, BFX, SMX, DCE, COMEX, NYMEX, LME, ACE and NSEL. It should then compare the built key and header strings with what the current code produces. A failed lookup in each branch that logs today should still write the same log message to the same log file name it uses today.